Custom enrollment fields on the user info screen never show their validation errors. When a required or invalid custom field fails validation, the user sees no message under that entry, while the standard fields do show one. The user needs to see what to fix before enrolling.

Each custom field entry is built in a loop. It is bound by index into UserInfoViewModel.CustomEnrollmentFields for its Label, IsVisible and the whole EnrollmentField. It is then inserted just above EnrollmentErrorLabel, so the fields keep their list order. Nothing connects the field's ErrorText to the entry, so a validation message on the field model never reaches the control.

The fix is to bind FloatingPlaceholderEntry.ErrorTextProperty to the same indexed path with ".ErrorText" appended, using the existing path style. I prefer this over pushing errors into the control from code-behind. A binding keeps the error in step as validation runs again, and it matches how the other properties are wired. I still need to check that EnrollmentField raises change notification for ErrorText. A test should fail validation on a required custom field and check that the entry shows the error text, then check that the text clears once the field is valid.